Where the Solid Edge viewer controls cannot be made (no ActiveX), SEViewer should not fail quietly or late. Each file should fall back the way it is meant to: the failure is logged, an existing file is handed to the desktop's opener, and SEViewer ends after the last file.

For each file, the code makes a tab tagged with the path. The tab turns red if the file is missing. A ".dft" gets a new AxSEDraftX and every other extension gets an AxSEpartX, which is added to the tab and docked. The controls are only constructed, not created. The ActiveX control is probably not really made until the tab page or form creates its handle. By then we are past the fallback that follows, so a missing ActiveX never reaches it.

I will call CreateControl() right after constructing each viewer, before it goes into the tab, so the failure is thrown where the fallback can catch it. I won't move the fallback to where handles get made, because that would spread the error handling around. The test should start the real executable with a part, a draft and a missing file. It puts a stub xdg-open on the path that records its argument. It then checks that the two existing files were handed over and that the process ends.